Several helpers in ObjectTools use the generic local name `obj` for different things. In one it is an instantiated prefab copy. In another it is a scene object that is found or created. The code should name these by their role so it reads clearly. Behaviour must not change.

The instantiate helper clones `prefab` with `Object.Instantiate`. It names the clone `strName`, or the prefab's name when `strName` is null, and parents it under `parent.transform` with worldPositionStays false when a parent is given. `findObjectScript<T>` does something different. It looks up a GameObject by name, creates one if none is found, and then gets or adds the component `T`. Both helpers call their local `obj`, which hides that one is a new copy and the other is an existing or freshly made scene object. I am renaming them to `copy` and `sceneObject`. This is part of a wider naming cleanup that also touches parameters elsewhere, such as `flag` becoming `bOpen` in QuickMenuPopup.

This is only a rename of locals. No signatures, public names or control flow change, so no callers need updating. The null checks and the fallback to `prefab.name` stay exactly as they are. A test would only need to confirm that behaviour is identical: the clone's name, parent and returned instance, and that `findObjectScript` still returns an existing component rather than adding a duplicate.